The photo-query code reads its flags (`GetPhotoWithoutAtribute`, `testMode_saveSqlQuery`) from `Logger.Settings`, so the logging library also carries application settings. The logger should only log, and settings should belong to the application. Every behaviour driven by these flags must stay exactly the same: which photo query runs, and whether the SQL text gets logged.

The method that builds the article photo query checks `Logger.Settings.GetPhotoWithoutAtribute` to choose its SQL. When the flag is on, it reads binary links attached straight to the article and leaves `attribute_name` empty. When it is off, it goes through attributes filtered by `DeA_Format`. The method then checks `Logger.Settings.testMode_saveSqlQuery` to decide whether to log the SQL text before running it. Both reads tie this code to the logging assembly's settings. The logger is meant to be a plain `ILog` with `Info` and `Error`.

I point both reads at the application's own `Settings` class in `RalvoNex`, which `SettingsSOAP` already describes as `RalvoNex.Settings`. The query text and the ordering stay untouched. I probably also need to update every other `Logger.Settings` reference in the project. I also need to check how the settings are loaded and saved, so that the values still reach this code. A test should pin down that each flag value still produces the same SQL.